In the level state update, the shared scratch value that holds the explosion radius for the late level states is called just `f`. It is used across several cases for the explosion size and for particle offsets, and a one-letter name there makes that code hard to follow and easy to misuse. Please give it a name that says what it holds. Gameplay behaviour must not change in any way.

The update method declares a single float `f` before the big switch over the level state. The comment says it is shared by states 4, 5 and 6. In the wave-end state and in case 5, `f` is set to 1280*state_timer*0.4f/camera.scale. It is then passed as the inner radius of CreateExplosion, and `f*1.2f` as the outer one. In case 5 it also feeds the last argument, `f + 10`, of the two CreateSimpleExplosionOffset calls on particle_manager[0]. Nothing is broken. The name just hides the meaning, even though the comment above the declaration already calls it the explosion radius.

I'll rename it to `blast_radius`, which matches the wording of the existing comments. I'll keep the single declaration outside the switch instead of turning it into per-case locals. Case bodies in C# share one scope, so declaring a local with the same name in several cases would clash unless each case got its own braces. That is a bigger restructuring than this needs, and the comment explicitly documents the shared-declaration choice. I'll also leave the arithmetic and the odd indentation as they are, to keep the change purely a rename.

Every read and write of `f` in these cases has to change together. I still need to check state 6 and any other code inside this method for uses of `f`, so that none is missed and the build stays clean. No test can observe a rename. At most, a check that the explosion radius and the particle offsets for states 4 and 5 come out the same for a given state_timer and camera.scale would confirm nothing changed.